The ribbon loses its selected tab on every mouse-down anywhere on it, and restoring a minimized ribbon also wipes the tab selection instead of just dismissing the popup that showed the tab. The ribbon should keep its tab selection in both cases. It should also attach to the right form when nested inside other containers, and fully detach from that form when disposed.

Right now OnMouseDown calls ChangeSelectedTab(null) before any hit test. So every click on the ribbon, even on a command in the current tab, first clears the selected tab. What that early reset really needs to clear is the keyboard focus item, so I'll call this.a((JNSW)null) there instead. The same mix-up happens when the ribbon leaves the minimized state: SetSelectedTab(null) drops the selection, when the only thing to undo is the popup the minimized ribbon used to show its tab. Calling bek.CloseMinimizedPopup() keeps the tab and closes just that popup. A test should click a ribbon item and check that the selected tab is unchanged. It should also restore a minimized ribbon that has its popup open and check that the popup closes while the tab stays selected.

For the parent form, I'll switch from FormHelper.GetParentForm to JNSDJ.GetTopForm. I'll do this both in the ribbon and in the design-time context-menu path, so the two agree. This probably resolves the top-level form when the ribbon sits inside nested containers. SetParentForm moves the handlers and the message filter from the old form to the new one, and dispose calls SetParentForm(null) so nothing stays hooked after disposal. I still need to check that ChangeCorrectVisibleForm behaves correctly when ParentForm differs from Parent.